Scenario event handling is fragile. If one registered event throws, every event after it in the same check is silently skipped. A failure while building a scenario is swallowed and only surfaces later as a confusing error. A set-HP action aimed at a character who is not on the map crashes instead of waiting. When an enemy or neutral is activated onto an occupied tile, the old occupant is not cleanly taken off the board and can linger. Events should fail in isolation, and activation should properly replace whoever stands on the target tile.

Right now `CheckEvent` wraps the whole loop over `currScenario.registeredEvents` in one try/catch. Any exception from a single event ends the loop, so later events that should fire never do, and nothing reports it. I'll move the try inside the loop so each event is guarded on its own. The early `return` for postponing events during dialogs stays as it is. Scenario construction has the opposite problem: the try/catch around `new Scenario(...)` and `CreateScenario()` hides the real failure, and the very next line, `currScenario.GetLandscape()`, then fails with a less useful error. I'm removing that catch so construction errors show up where they happen.

`ACTION_SET_HP` calls `SetHP` on whatever `GetCharByName` returns, which can be null. I'll guard that call and set the event as fired only when the character exists, so the action is not used up against a missing target. It probably gets retried on a later check, though the firing logic still needs a look to confirm that.

In the activate-enemy path, the occupant of the target coordinate goes back to a pool in only one branch. In the other case it is left alone, and it is probably never taken out of `charList`. I'll discard it in that other branch and remove it from `charList` either way before `ForceActivate` places the new unit. A test should activate pool enemies onto a tile held by an ally and onto one held by a bandit, then check three things: the new units stand on those tiles, the ally is out of `charList` and back in `allyPool`, and the bandit no longer appears on screen.